The account base-type enumeration uses cramped or inconsistent names for two of its most-checked members. The general-ledger type is referred to in some places by a bare abbreviation and in others by a separate, misspelled name, and the loan type has a vague name. Code reading the base type of an account row is harder to follow and easy to get wrong. I want one clear, descriptive name for the loan type and one for the general-ledger type, used everywhere. Every check in the transaction-validation code must behave exactly as it does now.

In this validation class the account's `BaseType`, read either from a `With` row or from `lDt.Rows(0)`, is compared against `BaseTypeEnum.Loans` and `BaseTypeEnum.GL`. Those comparisons drive real rules. The call-back block applies only to loan and sundry-creditor accounts on debit-side natures. GL accounts skip the own-branch, process, customer and operating-authority checks, and they also skip the cross-branch checks. Loans are one of the types in the `Select Case` that sets `mblnSkipBranchStatusCheck` to False. For `PVPCredit`, `InclinationDebit` and `OtherDebit`, a loan account is restricted when `DrAllowedAfterInsExpired` is null or zero. The names carry a lot of weight, but they are terse.

The underlying problem is in the enum itself. The clearing-transactions code compares against `GL_ACCONUT_TYPE` for the same concept that this file calls `GL`. So the general-ledger type probably goes by two names, one of them misspelled. `Loans` also doesn't say clearly that it means loan accounts and not, say, term loans (`TermLoanAc`) or deposit loans (`DepositLoan`). I'm settling on `LoanAccounts` and `GeneralLedgerAccount`, and I'm pointing every reference here at them.

I considered keeping the old members as obsolete aliases so call sites could move gradually. I'm not doing that, because leaving both names in place is exactly the ambiguity I want gone. A clean rename lets the compiler find every missed reference. The one thing that must not move is the underlying numeric value of each member. `BaseType` comes out of data rows and is compared numerically, so if a value shifted, GL accounts would start failing branch checks or loans would lose the instalment-expiry restriction. I'll confirm in the enum definition that only the names change. I'll also check that no other member already used the new names.

This rename reaches beyond this file. The non-ARS charge calculation class, the manager-view data layer (which qualifies the enum as `EnumClass.BaseTypeEnum`), and the clearing-transactions class all reference the old names and need the same update. Any remaining use of `GL`, `Loans` or `GL_ACCONUT_TYPE` elsewhere in the project still needs a look. The build will report them, but only if the old members are actually removed from the enum. Stored procedures or reports that key on the numeric values are unaffected by a name change.

Tests should show that behavior is unchanged. A GL account posted from another branch still bypasses the branch and authority checks. A non-GL account from another branch without `AllowAccessFromOtherBranch` still gets "Trn0026". A loan account debited with a nature at or above `PVPCredit` and `CallBackStatus` of 1 still goes through the call-back logic. A loan account with `DrAllowedAfterInsExpired` null or zero is still restricted on `PVPCredit`, `InclinationDebit` and `OtherDebit`. A sundry-creditor account behaves as before in the call-back check.